When either input field holds text that is not a whole number, the range check throws an exception instead of rejecting the input. Such text should count as out of range, like a too-large value, so invalid entries are refused cleanly.

The check accepts the two inputs only when both fields are non-empty and each value is below 32768. That limit keeps their sum within the 16-bit display. It reads the values with Convert.ToInt32, and as the existing comment notes, that throws on non-numeric text. It also throws on digit strings too long for an int. So a stray letter or a huge number raises an exception instead of leaving mybool false. I want any text that is not a valid integer to be treated the same way as a value that is too large.

I'll parse each field with int.TryParse into a local and compare that local against 32768. A failed parse makes the condition false, and short-circuit evaluation means the second value is never compared unless its parse succeeded. This is simpler than wrapping the check in try/catch. I'll also update the comment to match. Tests should cover letters in either field, a number beyond the int range, 32767 in both fields (accepted), and 32768 (rejected). I still need to confirm that the branch for rejected input probably leaves mybool false.